The project is moving to the current ZedGraph library, and the audiogram form no longer builds against it. Its right-ear and left-ear charts still use the old graph API: pane and axis titles set as plain strings, the old background, legend, grid and axis-range properties, the old object list, and unlabelled curve creation. The form should compile and draw exactly what it draws today: the same titles, grey background, hidden legend, log frequency axis, inverted dB axis with fixed steps, black grid, and red and blue curves with their dotted and solid styles.

Today the form sets up two panes, zedGraphRE and zedGraphLE, with the old object model. GraphPane.Title and the axis titles take strings directly. PaneBackColor sets the background and ShowLegend turns the legend off. The axes expose Min, Max, IsLog, IsReverse, StepAuto, Step, MinorStep, IsShowGrid and GridColor as flat properties. The redraw clears CurveList and BlockList, then calls AddCurve without a label in all but one call and keeps the result as a CurveItem, setting Line.Style on it. In the current library titles are label objects, ranges and steps sit under Scale, the grid settings sit under MajorGrid, the log axis is chosen with Type, extra graphics live in GraphObjList, and AddCurve always takes a label. None of the old calls compile.

This is a mechanical translation, so I keep every value exactly as it is. That means the RE and LE x axes run from 0.105 to 10.0 on a log scale and the y axes from -15 to 105, reversed, with a fixed step of 10 and a minor step of 5. Both grids stay black. The comments above these lines describe that intent, and they stay true once the properties move. Title becomes Title.Text and the axis titles do the same. PaneBackColor becomes a Fill built from Color.LightGray. ShowLegend becomes Legend.IsVisible. IsLog becomes XAxis.Type set to AxisType.Log. StepAuto becomes Scale.MajorStepAuto and Step becomes Scale.MajorStep. The LE pane must match the RE pane line for line, as its comment asks.

For the curves, AddCurve no longer has an overload without a label, so I pass an empty string. The legend is hidden anyway, and one of the left-ear calls already passes "". That call still stores its result as a CurveItem, though, and in the new model Line belongs to LineItem, not CurveItem. So all the symbol curves and all four connecting curves need LineItem, which is what AddCurve returns, and then Line.Style keeps working. I would rather use the typed return than cast, since a cast hides the mismatch the compiler would otherwise report. BlockList is renamed to GraphObjList, so the redraw still starts from empty panes.

The log axis is one edge case to check. Its minimum has to stay above zero, and 0.105 does. IsShowGrid maps to MajorGrid.IsVisible, which should give the same major gridlines. Whether the old library also drew minor gridlines is worth a visual check, because MinorStep 5 now only places tick marks unless the minor grid is switched on. A solid Fill should look the same as the old flat back colour, but the background is worth a glance too.

Other parts of the project have to change with this form. Other dialogs configure similar audiogram panes with the same old properties and need the same translation. The projection graphic dialog also has to stop using the ZedGraphV2 namespace and its fully qualified control names. I still need to look for every remaining reference to the old property names across the project, so nothing is missed.

A test should build the form, or a bare GraphPane set up the same way, and check the resulting state. It should confirm that XAxis.Type is Log with Scale.Min of 0.105 and Scale.Max of 10.0. It should confirm that YAxis.Scale.IsReverse is true, the range is -15 to 105, MajorStepAuto is false, MajorStep is 10 and MinorStep is 5. It should check that the legend is hidden and the titles are taken from the resources. After a redraw it should check that the old GraphObjList and CurveList entries are gone, and that the new curves carry the expected colours and dotted or solid line styles.